Salary abstract summary fails for abstract types 4 through 7. For a pay configuration and GB period, each of these types should return one row per group code and pay period with its net salary, just as type 2 does. The cost-center breakdown also fails on its ordering. Payroll users need these summaries to reconcile payouts.

The base query in SalaryAbstractSummary joins TPAYPROCESS, TPAYPROCESSADDON, MEMPLOYEE, MPAYPERIOD and the rest using comma-style joins. It has no work-type or staff-type MGCM rows, no cost center and no pay group. The fragments built for types 4 to 7 probably refer to the aliases worktypegcm, stafftypegcm, costcenter and paygroup, so the statement fails. I will attach these tables to employee as left outer joins, chained straight after MEMPLOYEE and before the next comma. Each ON clause refers only to employee, which keeps the mix of ANSI and comma joins valid. I am choosing outer joins over adding them to the comma list with WHERE equalities because an employee with a null worktypeid, stafftypeid, costcenterid or PAYGROUPID would otherwise drop out of every abstract type, not only the one that groups on it.

In the cost-center branch, the query groups by costcenter code and name, SUBPERIODNAME, FROMDATE, payperiodname and SlNo. Its ORDER BY, however, starts with payconfigurationdetail.OPERATIONTYPE, which is neither grouped nor aggregated. I will drop it and order by cost center code, then FROMDATE. A test should run types 4, 5, 6 and 7 against fixed data and assert each returns its code per pay period in date order with the right net salary.